This form still checks business organization and customer group against enum names that the shared enums probably no longer have (Commerel, JQSpecial, HQSpecial), so it breaks. It should use the current names and keep the same behaviour: the C10 sales-company gate, and the JQ, HQ and TJ pickup pass layouts.

Today the form picks its branches from three enum comparisons. When RunTimeInformation.BusinessOrganization equals Commerel, it loads the person's C10 relation and checks VChoiceFlag before the user may choose a sales company. When printing the pickup pass, it sends CustGroup.JQSpecial to PrintPickupCarBill_JQ and HQSpecial to PrintPickupCarBill_HQ, and every other group falls back to the TJ layout. Related forms now compare against FAWHQ where they used CustomerGroup15, so the customer-group enum probably now names these groups FAWJQ and FAWHQ. I am switching to those names rather than keeping aliases for the old ones.

The organization check is less clear. I am pointing the Commerel test at BusinessOrganization.Organization, but other forms map several different old members onto that same value. If that is right, the C10 gate here may apply to more users than before. That needs a look before I rely on it. Tests should confirm three things: a C10 user with VChoiceFlag set can pick a company, FAWJQ and FAWHQ each print their own layout, and any other group still gets the TJ pass.